When an opened connection ends, its after-close handling (marking the result closed, connection-type after-close actions, closing the VPN) may run on whatever thread noticed the end. Handlers that need to ask the user then misbehave. The end handling should run where user prompts work reliably.

Right now, after disposing the timer, the end handling runs in place inside a try/catch. That handling is ConnectionResult.MarkClosed, ConnectionTypeManager.AfterClose and, when Vpn is set, VPNManager.CloseVPN. Any exception goes to LogManager.LogSilentError, and the finally removes the connection from OpenedConnectionManager. The end is probably detected from the timer or another background thread, so AfterClose events that want to show a question to the user run off the main thread. I'll marshal this whole block through ThreadManager.Invoke rather than marshalling each prompt inside the individual handlers. Handlers shouldn't each have to know which thread they're on.

I'll move RemoveOpenedConnection ahead of the invoke. That way the connection stops counting as open immediately, even while a prompt is waiting or if the invoked work throws or is queued asynchronously. The old catch goes away, so I still need to check how ThreadManager.Invoke deals with exceptions, so a failing handler is at least logged. A test should end a connection from a background thread and assert two things: the after-close handlers run on the main thread, and the connection is gone from the opened list whatever the handlers do.